The recording-submission code reads badly. In `UpdateResourceSubmitStatus`, the success flag is misspelled `blnRresult`. `iCount` is not a count at all: it holds the highest take number found among a hotspot's temp recordings. `tempfileName` is a boolean, not a file name. Nearby view-models have the same confusing local names for the same take-number logic.

I want these locals renamed so each name says what it holds. Behaviour must not change at all, because this is the path that submits a student's latest recording and reports success or "Unsaved" back to the reader.

Here is what `UpdateResourceSubmitStatus` does now. It parses the incoming JSON and walks the files in the recordings folder. For a hotspot resource (`resourceType` 2), it looks for names starting with the page title, a dash, the hotspot id and `_TempFile_`. It parses the trailing number and keeps the maximum with `Math.Max`. If that maximum is still zero, it throws `FileNotFoundException`. Otherwise it builds the `.wav` path from that number and checks it with `IsRecordingPathInsideFolder`. Then it asks `DatabaseManager` to update the submit status. The `finally` block raises the response event: a 200 payload with the file's checksum and path when the update succeeded, or a 202 "Unsaved" payload when it did not.

The problem is only names. `iCount` suggests the loop counts matching files, but it really tracks the highest take number. Someone reading it quickly could think "zero means no files" for the wrong reason, or "fix" it into a real counter. `tempfileName` reads like a string, yet it is the result of a `Contains("_TempFile_")` test. `blnRresult` is a typo, and it spreads to every place the flag is read, including both branches in the `finally` block. I am giving them names that describe their roles: a take number, an is-temp-file flag, and a correctly spelled result flag.

I am keeping this strictly to renames. The code suggests other clean-ups. The prefix string is rebuilt three times, the ternary `? true : false` adds nothing, and the maximum-take search probably belongs in a shared helper. Folding any of those in would turn a zero-risk edit into one that needs real review of the file-matching logic. So I leave them for a separate change and make sure every rename here is mechanical.

The same pattern appears next door, so the renames need to be consistent. In `StartRecording`, a local `iCount` sits right beside a field `_iCount`, and the two names differ by one underscore. That local becomes a take number too. I must rename only the local and leave the `_iCount` field untouched, because other members probably read it. Elsewhere there are more unclear names to fix:
- a `fileInfo1` loop variable that is really the temp file being compared,
- a `bGerProductResources` parameter with a typo,
- a `ds3` data set that holds the teacher submission,
- a `matchchecksumisDirty` flag that has nothing to do with checksums.

Each of these is local or a private method parameter, so callers pass arguments by position and nothing outside the method needs to change. I should still search for named-argument calls to `CheckForUplaodProcess` to be sure.

The main risk is a missed occurrence. In C#, a leftover old name will not compile, so the build is the first check. The exception is the `dynamic` members on `objData` and `jSon`, which resolve at runtime; I am not renaming any of those, so they are unaffected. Because the result flag is assigned in `try` and `catch` and read in `finally`, I will check both branches of the event payload afterwards.

Since behaviour should not change, a test should lock in the current results rather than anything new. Given temp recordings numbered 1 and 3 for a hotspot, the 200 payload's audio path should point at take 3. With no matching temp file, the method should log the exception and the handler should get the 202 "Unsaved" payload. The take-number search in `StartRecording` should still set `_iCount` to the highest existing take for both page-level and hotspot-level recordings.